The update package check needs to tell three signature outcomes apart: invalid, verified but chained to a root Windows doesn't trust, and trusted. The current status values don't express this. Signatures can also lack an organization or root thumbprint, which the record can't represent, so third-party packages can't be judged correctly.

Right now SignatureStatus has None, Signed, NoSignHasSha and Unknown. None of these says whether the chain ended at a trusted root. Yet UpdatePackageCheck rejects third-party packages whose status isn't Valid, and that member doesn't exist. The same check also tests signature.Organization for null, but SignatureInfo declares Organization and RootThumbprint as non-nullable strings. So the model is out of step with the rule it has to support. I'm replacing the members with Invalid, UntrustedRoot and Trusted. Invalid comes first so that an unset status, which is 0, reads as Invalid rather than as something neutral like None. The doc comment should say so. Organization and RootThumbprint become nullable so that a missing value is stated openly instead of being hidden as an empty string.

The check in UpdatePackageCheck moves to Trusted. Whatever produces SignatureInfo, probably the ISignatureReader implementation, still needs a look: it has to map its results onto the three new values and return null when a field is absent. Any remaining uses of the old members also need a look. Tests should pin down three things. A default SignatureInfo status is Invalid. A third-party package with UntrustedRoot is rejected with "signature doesn't chain to a trusted root". A null organization fails the ThirdParty match.